When user-account sync sends remote-origin records back, it puts them all in one submission with no size limit. Large sets can exceed the server's accepted request size and fail. These records should be split into size-limited submissions, like the other batch already is.

Today, when localUpdate has any entries, the sync builds a single "sync"/"useraccountlist" document. It serializes the whole collection with localUpdate.ToXml and submits it in one call, and the comment says there is no size split. The block just before it already uses an idx counter with a size check, so only this second path ignores WebClientUtility.MaxSubmitSize. A big localUpdate can therefore produce a payload the endpoint rejects.

I'll follow the same pattern instead of inventing another. I reset idx to 0 and, in an outer loop, start a fresh document for each batch. For each record I add a "useraccount" element and call localUpdate[idx].ToXml on it. I add the node's UTF-8 OuterXml byte length to a running total and break once the total goes over MaxSubmitSize. Each batch goes through _client.Submit, and the result still goes to addSynchronizingCondition. The check runs after appending, so a batch can end over the limit by up to one record, and a single oversized record still gets sent rather than dropped. An empty list submits nothing, as before. I should confirm that the per-item element matches what the collection-level ToXml produced. Tests should check batch counts around the limit, the empty case, and that every record is sent exactly once.